When the entrance section is moved in Z, the mirrored feature-line thickness curve only has its first two control points shifted. Its CP3 and CP4 are left where they were, so it ends up bent out of shape and no longer mirrors m_ESFeatureLineThickness, while every other entrance-section curve moves cleanly. Moving the section should carry all sixteen ES curves by the same amount at every control point.

MoveEntranceSection works one control-point index at a time and adds m_amount to the Z of each curve in that block, leaving X and Y alone. The summary already says the CP1 and CP2 blocks shift all sixteen ES curves, while the CP3 and CP4 blocks shift only the curves written in them. In those two blocks m_ESFeatureLineThickness is shifted but m_ESMirrorFeatureLineThickness is not, even though the keel thickness and its mirror are both there. So after a move, the mirrored feature-line thickness curve has its first two points translated and its last two left behind. That distorts it and breaks the mirror pairing. It looks like a simple omission, not an intended exception. The similar move code for the chine thickness mirror has the same gap and is being fixed alongside this.

I'll add m_ESMirrorFeatureLineThickness to the CP3 and CP4 blocks, placed right after its unmirrored partner, the same way the keel pair is listed. I'll also reword the summary so it says every block shifts all sixteen curves. I'm keeping the existing per-index structure rather than changing it, since this stays close to the sibling code and makes a missing entry easy to spot against its neighbours. I'll check that each of the four blocks now names the same set of curves. A test should move a section and assert that every control point of the mirrored feature-line thickness curve changes by exactly m_amount in Z, with X and Y unchanged, and that it still mirrors its partner.